Each device handler in the polling code saves the same per-poll status record through its own differently named routine, and this one calls SaveStatusReport. The status record should go through a single shared save call so that every device model stores its poll result the same way.

In this handler, WriteXMLData runs first, then SaveStatusReport receives the device name and serial, the timestamp, tag text, the decoded values, hex texts, host and info strings. If either call throws, the Catch logs resource strings to _errorLog. Another handler passes the same fifteen-argument shape to SaveDeviceInfo, and that call is also moving to SaveInventoryReport. Supply saves across the handlers are converging on SaveSupplyLevel at the same time. So I point this call at SaveInventoryReport and keep the argument list and order as they are. The order and the write-XML-first sequencing stay unchanged.

I still need to check that SaveInventoryReport exists with a compatible signature. Its parameter order must match this call, because a swapped string argument would compile and store the wrong fields. I also need to see whether SaveStatusReport has any other callers before it is retired. A test should confirm that a successful poll stores one inventory record with the same field values as before, and that a failing WriteXMLData still skips the save and logs the error.